The texture and sound-effect getters duplicate the same logic: return a cached asset, or load it from Content and cache it, falling back to a placeholder when no asset of that name exists. I want that behaviour in one place, unchanged, so the two getters cannot drift apart.

GetTexture and GetSoundEffect each check their own dictionary (textures, soundEffects). On a miss they try content.Load for that type, and on ContentLoadException they store a fallback: placeholderTexture for textures, silentSound for sounds. Then they return the cached entry. The only differences are the dictionary, the type argument and the placeholder, so a private generic helper taking Dictionary<string, T>, the name and a placeholder T covers both. content.Load<T> accepts the type parameter directly. GetSong stays as it is.

Behaviour must be identical. A missing asset still caches the placeholder, so later calls don't retry the load. Only ContentLoadException is caught. Nothing outside this class should need to change. The existing enemy test, which now also checks that the player takes damage from super skulls, exercises gameplay that probably loads textures and sounds. A focused test could request a nonexistent name and check that the placeholder comes back, and that a second call returns the same instance.